Several routines in the control panel form use confusing local names that make the code hard to follow and easy to misuse. In the missing-FileZilla-service prompt, the variable called "message" is really the dialog caption and "message2" is the body. The settings loader keeps a one-use boolean for every checkbox. The certificate listing code uses "Log" names for a certs folder and builds the same directory object twice. I want these cleaned up so the names say what the values are, with no change to what the user sees or how settings and certificates load.

Right now `MsgInstFileZillaServc` builds two strings, `message` ("Нет Сервиса") and `message2` (the question about installing FileZilla), and passes them to `MessageBox.Show` as `message2, message`. That order is correct, because the overload takes text first and caption second. But the names suggest the opposite, and anyone editing the prompt could easily swap them. I'm renaming them to `caption` and `message` and passing `message, caption`. The dialog text, title, Yes/No buttons and Asterisk icon stay exactly the same, and so does the branch that calls `InstFileZillaServc` on Yes.

In the settings loader, each block selects a node under `/server/control/...` or `/server/nimpcp/autostart`. It stores `XmlConvert.ToBoolean(myNode.InnerText)` in a uniquely named bool (`myNodeApachBool`, `myNodeNgnxBool`, `myNodeFizilBool`, `myNodeAutoranBool` and so on), reads it once and never touches it again. Those names are noise, and a few are barely readable. Putting the conversion straight into the `if` reads better and drops six locals. I considered writing `ckbX.Checked = XmlConvert.ToBoolean(...)` instead, which would be even shorter. I'm not doing that, because it changes behaviour: today a false value leaves the checkbox untouched, and a direct assignment would uncheck it. This is meant to be a pure rename and tidy, so the conditional form stays.

The edge cases in that loader have to come through unchanged. A missing element still makes `SelectSingleNode` return null, and reading `InnerText` on it still throws. A value other than "1", "0", "true" or "false" (allowing for surrounding whitespace) still raises `FormatException` from `XmlConvert.ToBoolean`. Inlining doesn't change the order of evaluation or which call throws, so whatever handles those exceptions now keeps seeing the same ones.

In the certificate code, `dirLogCer` points at `SslCerDirPatch + "certs\\"`, and there is nothing log-related about it, so it becomes `dirCer`. In the method that refreshes the view after creating a certificate, a second `DirectoryInfo`, `dirLogCerTW`, is built on the identical path just to run the same `GetFiles(CerName + ".crt")` for the combo box. I'm reusing `dirCer` for both loops. `GetFiles` still runs twice and queries the disk each time, so both `tvCerView` and `cmbCerSelect` receive the same matches as before. The only thing that goes away is the redundant object. I'm applying the same rename in `Cb_SslSelectFile` for consistency, and its loop body stays as it is.

This fits a broader naming cleanup in the same namespace. In the version check, the reader and key names become `CrrVrsRdr` and `keyNwVrs`, and the versions become `ver_installed` and `ver_new`. In the vhost enable and disable paths, the `procs` arrays are inlined into the `Process.GetProcessesByName(...).Length > 0` checks. In the MySQL root-password code, the process array becomes `MqlAdPrcs`. Every renamed identifier in this file is a method-local, so nothing outside needs updating. I'll still rebuild to make sure no later code in these methods refers to an old name.

There is no real logic to unit-test here, so verification means confirming behaviour is unchanged. The FileZilla prompt should still show the question as the body and "Нет Сервиса" as the title. For each settings node, "1" or "true" should tick the box, while "0" or "false" should leave a box that is already ticked still ticked. After a certificate is created, the new `.crt` should appear in both the tree view and the combo box, just as it does today.